Every settings panel picks its localized captions by hard-coded row numbers in the shared language table. That is opaque, and any reordering of the table silently mislabels controls. The rows should be referenced by meaningful names so the lookups read clearly and stay consistent everywhere.

Change_Language here builds the column name from DB_LANG_COL and the app's lang_a setting. It then pulls the group header and two option labels from m_main.m_dt with the bare indices 0, 3 and 4. The comment about rows 0, 3 and 4 is the only thing tying those numbers to their meaning. The same pattern repeats in the other panels: paper size, graph, print settings, controller, result and evaluation headers, file save/load, and the standard-name message row. I want one named set of row identifiers, LANGUAGE_DATA, cast to int at each lookup. Per-panel constants would scatter the row knowledge again.

The values must reproduce the current numbers exactly. Here DATA_VIEW is 0, CONTROLER is 3 and MEMORY is 4, and every other caller needs the same kind of match. That is why the enum should probably be ordered to match the table rows. CONTROLER is shared with the controller panel header, which also reads row 3, so both should use the single member. The table's column lookup stays as it is. A check worth adding is that each named member resolves to the same caption text the numeric index produced before, in every language column.